Several project and tree methods called from this form have unclear names such as _f436c_, _f43b8_, _f43a7_ and _f1d04_. The comments around them repeat those names, so a reader has to jump to each definition to learn what the call does: add a page to a tree node, find the highest page number, remove a file from the project, or make up a free file name. These methods should have descriptive names at their definitions and at every call site, in the comments too, with no change in behaviour, so the add, remove and save-as flows are easier to read and maintain.

Today this form adds a new circuit with node._f436c_(circ). When the circuit's _f2e30_ is empty, it sets it to one more than Project._f43b8_(), and the comment explains this with the same unclear name. Removing a page calls _f1d56_ first and then Project._f43a7_(ct_file_name). The file-name paths call _f1d04_ with a base name, the extension _f403b_, a folder, false, and the list of open project file names. None of these names says what the method does, so the surrounding comments have to carry the meaning alone.

I will give each one a name that describes what it does: AddCircuitToTree, GetHighestCircuitNumber, RemoveFileFromTree and GenerateFileName. These names match the existing comments and the way the methods are used. Keeping the old names as thin wrappers next to new ones would only add duplicate entry points, so I will rename in place. The comments that mention the old names get the new names too, so code and prose agree. Other unclear names in this file, such as _f215d_, _f4362_, _f1d56_ and _f1c5d_, stay as they are for now; I am only dealing with this group.

The rename has to land everywhere at once or the build breaks. FTProject defines _f43b8_, _f438c_, _f4332_, a parameterless _f1d04_ and the _f1e6c_ overloads, and MainFrame calls several of them. The five-argument _f1d04_ used here is probably a separate helper on the form's base class. It needs the same new name so the calls in this form and in MainFrame still resolve, and I still need to check that the new name does not clash with the parameterless one on FTProject. Related methods used alongside these, such as GetNextCircuitNumber, FindNodeOfCircuit, UpdateAutomaticData and the part-reference loaders, are renamed in the same pass for consistency. The definitions of _f436c_ and _f43a7_ still need a look to confirm where they live.

Behaviour must stay exactly the same, so a test should pin it down. A new circuit with an empty number still gets the highest number plus one, so "5" when pages 1 to 4 exist. A name that clashes with an open project (ignoring case) or with an existing file still leads to a different name in the same folder. A failed removal still leaves _f1d56_ having run first. Beyond that, a clean compile of every project that references these methods is the main check.